After importing legacy records, the equipment dashboard should alert on what is due for the imported machine right away. At 50 imported hours only the air filter is due, so the dashboard should say the air filter is due and the app badge should count exactly one item.

The import test currently carries the phone through "Import Records" and checks that it lands on EquipmentDashboardPage and that the imported machine's id, serial, nickname and imported flag are right. Nothing checks that the alerts and the app badge take the imported hours into account. The companion dashboard-readings test now expects readings that reach the dashboard to update alerts such as "Your engine oil is due for a change." Imported records should probably get the same treatment, computed as soon as the dashboard opens instead of after some later refresh.

I am extending the existing import test instead of writing a separate one. The state is already set up there, with 50 hours entered, the legacy 42 among them. The test should wait for "Your air filter is due" and then assert that CrossBadge.Current.Count is 1. That pins down both the message and that nothing else is wrongly counted as due at 50 hours. This needs the Badge.Plugin import in the test.